Several small helper methods in the Loading namespace's reflection and loadable helpers assign a result to a local variable only to return it on the next line. This happens in the code that fetches loadables, fetches loadable params, builds a variable-setting callback, and checks whether a type is a loadable data object. The extra locals add noise and make these one-purpose helpers harder to scan. The goal is a pure readability cleanup: each helper returns its result directly, with no change in behavior.

Today four helpers in the Loading namespace follow the same pattern. One reflectively invokes the static GetLoadables method on a type. Another invokes GetLoadableParams after asserting the type is a loadable object. A third builds a bound setter callback via FunctionUtil.BindLast over ReflectionUtil.SetVarByName. The fourth computes whether a type is assignable to LoadableDataObject and has a GetLoadables method. Each stores its result in a local (loadables, bind, isLoadableDataObject) and immediately returns it. The locals carry no extra meaning beyond the method name, so they are redundant.

I plan to return the expressions directly and keep everything else as it is: the Debug.Assert, the explanatory comments, the "as List<Loadable>" casts (which still yield null on a type mismatch), and the short-circuit order of the && in IsLoadableDataObject. I considered keeping the locals for debugger inspection, but these are trivial one-liners, and the return value can still be inspected when stepping. I'm also leaving the cached variants and the reflection calls alone, since the task is only about removing noise.

The statements produce the same values as before, so callers need no changes. Existing tests around loadable discovery and the setter callbacks should pass unchanged. If coverage is thin, a test should check three things: a LoadableDataObject subclass with GetLoadables is recognized and a type without it is not, the returned loadable lists match what the static methods produce, and the bound callback sets the named variable.